The view-model source files have grown into long grab-bags of small row and item types, so finding or reviewing one type means scrolling past several unrelated ones. The reseller row for the "Minha rede" list sits in the middle of the keygen row types alongside the history-key and report rows. I want these types split out so each lives on its own and the shared files stay short. Behaviour, bindings and public names must not change. Screens and callers should not notice.

ResellerRowViewModel takes a LedgerReseller, the covered-until date, an optional last LedgerReport, today's date and two callbacks. From these it builds display strings. Quotas comes from the three quota fields. IsActive holds when coveredUntil is on or after today, so coverage that ends today still counts as active. Covered uses Keygen.CoveredUntil or Keygen.CoveredEnded, both with dd/MM/yyyy dates. LastReport falls back to Keygen.NoReport when there is no report. RenewCommand and ResetCommand pass the reseller to the callbacks. None of this is wrong. The only problem is where the class sits.

I am lifting the whole class out of this file rather than leaving a partial shell here. The other view-model files get partial declarations because their types stay where they are declared. This type has no other presence in this file, so a stub would add nothing. It has to stay in the same namespace with the same public members. Otherwise the XAML bindings on Name, KeyId, Quotas, IsActive, Covered, LastReport and the two commands would break, and so would the code that constructs the rows. It still calls KeygenViewModel.MonthLabel and KeygenViewModel.Money, so those helpers must stay reachable from its new home. I also need to check whether this file still needs the System.Globalization import once CultureInfo is no longer used here. HistoryKeyViewModel or ReportRowViewModel may still use it.

A test should show the move changes nothing. IsActive must be true when coveredUntil equals today and false the day before. The no-report text must appear when lastReport is null. Each command must pass the same reseller instance to its callback.